When a test triggers the application's error report dialog and nothing closes it, the whole test run hangs, because the dialog is modal and blocks the shared UI thread. Instead, such a dialog should be noticed and closed automatically, and the test that left it open should fail with the report's text. That way one bad test cannot stall every other test.

Today the test harness runs a single background STA thread that drains a work queue. OnUiThread enqueues an action, waits on a ManualResetEventSlim, and rethrows whatever the action threw. If the action ends up showing a FormApplicationFailed that no one dismisses, its modal loop never returns. done is never set, and the run hangs with no hint of the cause. I want a watchdog on that same UI thread, so I queue a setup action right after the thread starts. It creates a WinForms Timer that ticks every 2000 ms and looks through OpenForms for visible FormApplicationFailed windows. A timer keeps ticking inside the modal loop, which is why it works where polling from the test thread cannot.

Tests such as the settings dialog test close the report themselves on Idle. So the watchdog only acts on a report it has already seen on an earlier tick, tracked with a HashSet whose Add returns false the second time. It grabs the TextBox text into a static field and closes the form. OnUiThread then swaps that field to null with Interlocked.Exchange and throws. A test should pin down that a report left open fails that test rather than hanging.